The live-weight test still carries leftover debugging. It turns on board tracing, and its wait condition appends a line of timing and form state to a fixed file under /tmp on every tick. That leaves files behind on whatever machine runs it. The test should check only that the weight follows the board, with no side effects.

Live_weight_follows_the_board builds the BoardHarness with BOARD_TRACE=1. It starts a Stopwatch and waits for the weight to pass 200 with a lambda that writes the elapsed time, TimerMainLoop.Enabled, LbLLoopTime_ms, the weight, the A2D reading and h.Dir to /tmp/h6live.txt. That was scaffolding for chasing a problem in how Run stops. The harness is getting its own doneAt handling, which unwinds program code left running a second after cond holds, and its T(...) tracing calls are going away. So the test no longer needs any of this. I'll build the harness without the env argument and reduce the wait to a plain condition: CDbl(f.DLED_Weight.Text) > 200 within 10000 ms.

The rest of the test stays as it is: the first A2D change, the 600 ms settle on the item's flat top, ClosePort, and the range checks such as empty between 19990 and 20010. The test should still show the empty reading in range and the weight rising when the 250 kg item appears, and it should leave no file behind.